The head/tail split in UtilidadesDeEnumerable never disposes the enumerator it gets from the source. If the source is empty, or the tail is read to the end or abandoned early, the underlying resources stay open. This affects sources that hold files, connections or finally blocks. The enumerator should be released once the sequence is done with.

Right now the split method calls source.GetEnumerator(), advances it once to take the head, and passes it to Resto, which just loops MoveNext and yields Current. Nothing calls Dispose on that enumerator. In the empty case we throw InvalidOperationException and leak it right there. In the normal case, Resto's iterator ends or gets abandoned and never disposes the enumerator it was given. So I dispose before throwing in the empty branch. In Resto, I wrap the loop in using (e). The compiler puts that in the iterator's finally, so it runs when the tail is read to the end or when a foreach breaks early and disposes the iterator.

One caveat belongs in the doc comment. If the caller never enumerates the tail at all, the using block is never entered and the enumerator still isn't disposed. Enumerating the tail twice is also odd: the first full pass disposes e, and a second pass calls MoveNext on a disposed enumerator. I'll leave that behavior as it is.

Tests should use a spy source that records Dispose. They should check that Dispose is called:
- on the empty-source throw,
- after fully reading the tail,
- after breaking out of a foreach over the tail early.